The goods view window in the Report module still calls helpers that are not this project's own services: GoodsManager for the modify check, refresh and goods dialog, Common for system-goods detection, print and export, LogManager, HelpClass and MsgInfo. Deleting, editing, syncing and setting the sale status of goods should go through the project's data layer: its user permissions, special-goods rule, logging, print and export. The handlers that start or stop sales, sync goods, or open a goods on double-click also need readable names, so automated tests can call them directly.

Today the delete handler checks SysCfg.HasPower for Sales_Delete and asks GoodsManager.m_Instance.CheckModify before confirming. It rejects system goods through Common.IsSystemGoods. After the commit it refreshes through GoodsManager.RefreshGoods and writes the log with LogManager.WriteUserLog. The set-status path, the sync menu, printing, exporting, help and the message captions depend on the same helper classes in the same way. The rest of the form already talks to eldaVex.Data.DataCRUD for DeleteGoodsInfo and SyncGoods. The form only works once these calls are moved onto that layer too.

I map each dependency onto what eldaVex.Data already offers. The permission check becomes DataUser.HasPower and the system-goods test becomes ThisPublic.IsSpecialGoods. The delete log goes through DataCRUD.SaveLog with the same LogType.DeleteProduct and name list. Print and Export use ThisPublic.Print and ThisPublic.Export on the grid control. The gate that previously came from CheckModify now comes from dlg_trans_main.Instance.CanUse(), in all three places: delete, sync and set status. After a successful delete the form calls its own RefreshData instead of asking a manager to refresh. Opening a goods goes to eldaVex.Administraton.dlgProductAdd.Show(nid, 0). Help goes through the form's ShowHelp. MsgInfo only supplied a caption and an error text. I use SysCfg.AppCaption for the confirmations and a literal "设置失败！" for the failed status update, rather than adding a message table just for this one form.

One choice is deliberate. Print and Export now pass this.Text instead of this.Name, so the printed or exported title is the visible window caption, which is probably translated, and not the internal control name. Print still ignores bPreview. I am not changing that here.

Several handlers in the menu wiring have unclear names: Ax5UuVZNHX, N0rUEIo9nx, hUsUoQVSng and a38UKvwejY. I rename them to mnitemGoodsStart_Click, mnitemGoodsStop_Click, mnitemSyncGoods_Click and GoodsView_DoubleClick, and the method definitions must be renamed to match. The form constructor also needs to switch to the new translation, grid and tree initialisation. RefreshTheData has its guard reversed and now builds a warehouse filter from the query bar fields. That is a companion part of the same work, because without it the list never loads under test.

Some behaviour stays exactly as it is. The delete still returns silently when the user lacks the permission. It still stops at the first special goods with a message. The set-status loop still skips special goods and applies the status to the rest. The commit-then-refresh-then-log order of the delete stays, so a failed delete writes no log entry. The success and rollback branches stay where they are, so only the sources of the checks and messages change.

The test should open the form against a real database with an admin user and location 1, and set dlg_trans_main.Instance first, because the gate now goes through it. It should add two goods and check the row count and the summed quantity column. It should type into the name field and check that the list narrows to nothing and then to one row. Then it should select that row, call mnitemGoodsStart_Click by name with the confirmation answered Yes, and read SaleStatus back from GWarehouseGoods. That pins down both the renamed handler and the new data-layer path. Goods 1 is a special goods, so the test should also show that the form leaves it alone.